The external sync manager stops compiling or binding correctly once more types share the Calbetro.Platform.Core namespace. Its plain references to the conversion helper, the base exception type and the logic model may now resolve to the wrong thing. Sync-to-server should keep working exactly as before: the same parsing of sync parameters, the same error reporting, and the same transaction naming.

SyncToServer reads syncLastTime and syncObjectType with an unqualified Convert. The handler loop catches an unqualified Exception, whose inner message is what the client receives. NextTransactionName takes an unqualified Model. All three currently resolve to System and Calbetro.Logics through the file's using directives. C# searches the enclosing namespace, Calbetro.Platform.Core, before those directives, though. If that namespace or its Exceptions namespace gains anything named Convert, Exception or Model, lookup probably lands there instead and breaks the build or binds the wrong type. Other managers in the namespace are already being reorganised, so I want this file's meaning pinned explicitly. I also drop the using of Calbetro.Platform.Core.Exceptions, which this file no longer needs. I still have to confirm nothing else in the file relies on it.

I could add using aliases at the top. But there are only a handful of sites, and qualifying them as System.Convert, System.Exception and Logics.Model states the intent where it matters. I need to check that Logics still resolves to Calbetro.Logics from inside Calbetro.Platform.Core. The catch must stay as broad as before, because handlers run through reflection and arrive wrapped. A test should cover three things: a sync request with a textual syncLastTime still yields the same UTC time, a throwing handler still returns its inner message, and transaction names keep incrementing.